The install example's upgrade walkthrough lists the packages found in the host's packages folder, then looks up a hard-coded package named "example". If that folder holds a package under any other name, the lookup fails. The example should use a package it actually found.

Right now the example calls UpgradeHelper.GetPackages on the mapped PackagesPath directory and loops over the result only to print each package's name and path. It then throws that result away and calls UpgradeHelper.GetPackagePath("example"). The folder is listed but its contents are ignored. LoadMetadata and the preview and upgrade steps that follow all depend on a package that may not be there. Since the comment says the host picks "the one chosen by name", the name should come from what was found.

I'll store the GetPackages result in a local, loop over that local for printing, and pass packages[0].Name to GetPackagePath. I'm assuming the result can be indexed and that Name is the value GetPackagePath expects. Both probably hold, but I still need to check them. If the folder is empty, indexing fails at once rather than later in LoadMetadata. I'll note that rather than add a guard. A test should place a package under a name other than "example" and check that the metadata line shows that package.